The island example has three gaps. There is no way in the scene to switch between the axe and the fishing pole, so the fishing test has to build its own weapon. When the inventory shrinks, the surplus slots leave the internal list but their objects stay under the inventory UI and stay on screen. An animal with no target never moves, because its idle timer runs out and nothing happens.

What is wanted:
- The player can take either the axe or the fishing pole from the HUD, and the axe still collects stone after fishing.
- A shrunk inventory shows exactly its remaining items.
- A deer wanders on its own while the wolf hunts the player.

Today the fishing test makes a Weapon by hand, sets its data's animationType and passes it to player.SetWeapon. That proves the rule only for a weapon the scene never offers. I want the scene to carry a real fishing pole next to the axe, each behind a "Take …" button. Then the test can click "Take Axe" or "Take Fishing Pole" the way a user would. Once the pole exists, switching back matters too. So after fishing I take the axe, turn back toward the stone, fire, and check that stone.useCountToDestroy reaches 2. Building the pole the same way as the axe, through one small helper, keeps the two identical except for name, kind and reload time.

In the inventory UI, the shrink branch calls uiSlots.RemoveRange from slotsMinCount. That drops the references but leaves each slot's object under the container, so the screen keeps showing stale slots. The capacity-check method already trims the list behind a guard that uiSlots.Count exceeds slotsMinCount. I would rather teach that one method to destroy each surplus slot's parent object before trimming, and have the shrink branch call it. A second copy of the removal would drift. The guard also covers the case where the list is at or below slotsMinCount, where the old direct RemoveRange probably had nothing sensible to do. Destroy is deferred, so the test should assert after the UI has updated. It checks two things: the Inventory UI child count equals ui.Count, and the screen lists exactly `left` item names.

For the animals, the idle state counts time down, but nothing acts when it reaches zero. The walk-around state also never calls BuildPath on entry, so its targetPos stays at the origin. I would switch to WalkAroundState once time drops below zero. On entering the walk-around state, I would create a fresh NavMeshPath and build a path. I still need to check whether the idle state resets its timer on re-entry.

The scene gets a deer with no target beside the wolf. The test waits and asserts three things. The deer has moved. Its agent destination has y 0.25, which is probably the navmesh height, so a wandering point sits on the path. The wolf's destination stays within 0.1 of the player.